The Windows service controller throws its own errors with Polish messages: one when the background service program cannot be found next to the app, one when the service is not running. These should read in English, matching the rest of the error text, so logs and diagnostics stay consistent.

In WindowsServiceController, FindExecutable throws a DomainException with code NOT_FOUND when the launcher finds no executable. CommandAsync throws SERVICE_UNAVAILABLE when SendAsync returns null. Both messages are hard-coded Polish sentences, while nearby code such as the backend HTTP client builds English messages ("The server answered with status …"). I only translate the message text. The codes NOT_FOUND and SERVICE_UNAVAILABLE stay as they are, because anything that maps errors for display probably keys on the code and not on the text. The user-facing Polish wording (the test expects "Sprawdź wprowadzone dane…") looks like it comes from a separate mapping layer, so there is no reason to localise here.

Before I finish, I still need to check whether any test or UI code asserts on the old Polish strings for these two errors. Anything that does must be updated. Any test I add should pin only that the codes are unchanged and the English message is carried through.